When a test script drives the game through the shell, input commands such as tap, touch, enter, leave, set and seed run between frames. The frame that follows them is then stepped separately. Real input arrives while a frame is being processed, so scripted runs can differ from actual play in subtle, timing-dependent ways. Scripted input should be delivered as part of the next frame, the way real input is. Error reporting, the unknown-command message, and the one-frame-per-line stepping should all behave as they do now.

Right now the command handler wraps one big switch in a try/catch. It runs the command right away, reports any exception as "error: …", and then calls Engine.Frame() unless a quit was requested. The input commands therefore change engine state before the frame starts, not inside it. That is the mismatch. The frame probably has a specific point where it consumes input, and scripted input should land there. The cleaner fix is to hand the input to the frame rather than to reorder things around the call.

My plan is to split the commands into two groups. Input-like ones (tap, touch, enter, leave, set, seed) are captured as an Action and passed to Engine.Frame, which will have to take an optional callback and invoke it at the right moment. That is a change in the engine as well, and any other callers of Frame() still need a look. Show and wait stay immediate. Wait steps its own frames, and show only reads state. The error handling moves into a small helper so that it also wraps the deferred action when the frame runs it, and it keeps unwrapping TargetInvocationException. An unknown command now prints "error: unknown command X" directly. That is the same text the old ArgumentException path produced, and a frame still follows. Seed arguably belongs with the immediate commands, but treating it as input keeps its ordering relative to the frame's random draws consistent.

Edge cases: if a quit was already requested, the frame is skipped and the deferred input never runs. A bad argument, such as a missing word or an unknown object, now fails inside the frame and is still reported. Tests should pin several things. Scripted input should be seen during the frame, not before it. Each line should still advance exactly one frame. Error text should be unchanged.